The r021 report does not build because several members it depends on are not defined: the work-group names, the report icon and logo, and the template it loads. The report should compile and run without an icon, a logo or a template.

The r021 report reads its icon from Knihy in a Resources class and refers to work-group names and a template that nothing in the project defines, so it fails to compile. In the report itself I am changing the icon getter from the fully qualified global::lornerex.Welmerio.Resources.Knihy to plain Resources.Knihy, and switching its date, interval and sum calls to other helpers. So I will add a partial Resources class inside lornerex.Welmerio.Reports with Knihy and ReportLogo returning null. I will add TGConstantRep.Bussiness.TGConst with GroupManager and GroupGarant set through nameof, so each value is its own name. I will also add panwel in lornerex.Welmerio.Templates with small returning null. Making the classes partial lets other parts extend them.

The risk is shadowing. Any code in the Reports namespace that uses an unqualified Resources now resolves to the new class, so other reports still need a look. Every consumer of the icon, the logo and the template bytes must accept null. Tests should check that r021 builds, that its icon getter returns null without throwing, and that the two group constants equal "GroupManager" and "GroupGarant".